The answer-handling code in the Respuestas script does unnecessary work. It calls ToString on a value that is already a string. In the reset path it searches the scene again for the MoverPlanchette component and the "FragmentResponse" text, even though equivalent references are already at hand. Scene lookups are slow and make the code harder to follow. The behaviour should stay exactly the same.

Regex.Split returns a string array, so values[1].ToString() just returns the same string and can go. In the reset block, the code calls FindObjectOfType<MoverPlanchette>() into buscador_2 only to read temp against 3.2f. It also calls GameObject.Find("FragmentResponse").GetComponent<Text>() just to clear the label. This block is probably reached every frame while an answer is being shown, so these lookups cost time over and over. They also duplicate references the method already seems to hold: buscador and fragmentResponse are in scope there.

I still need to confirm that buscador is the MoverPlanchette instance and fragmentResponse is the Text on "FragmentResponse". I also need to confirm both are assigned before this branch runs and are not null, so reusing them keeps behaviour identical. The Sounds and Background lookups below stay as they are. Nothing else should change. A test should check that once temp reaches 3.2, the flags, index and letters reset, the label text becomes empty, and "1 Si" still cleans to "Si".